Today the method-declaration translation's initializer binds CatchSetGetIsMethods to MethodRulesClosure(2). The accessor catch should instead resolve to the closure that actually implements it, the one belonging to the module that translates property accessors. This matters because getter and setter methods need to become properties, with the right modifiers, body and header/footer comments. The event catch and the parent-method search stay as they are.

The initializer defines GetParentMethodHandleAndModifier as MethodRulesClosure(0) and CatchAddRemoveMethods as MethodRulesClosure(3). It also defines CatchSetGetIsMethods as MethodRulesClosure(2), and its comment says MethodRulesClosure holds both the accessor and the event catch. The other module's notes say its loader binds its closure 0 under z150623, and that this closure's argument pattern is catch-set-get-is-methods with nine arguments. That closure is where the accessor logic lives: profiling steps, the property-table record lookup, the body and the embedded-comments part, the value renaming, and the modifier rules. So binding the symbol here as well would point it at the wrong implementation, or at least bind it twice. I'm dropping the CatchSetGetIsMethods definition from this initializer and letting that module's loader own the binding, not re-pointing it to another MethodRulesClosure index. I'm also rewording the comment so it says the accessor catch belongs to that module's closure.

Alongside this, that module's constants need to turn from placeholder symbols into real values, such as "set", "", "value_Renamed", "~A", and the paren and bracket characters. Those changes belong to the other files. Tests should pin that CatchSetGetIsMethods resolves to the other module's closure once both loaders have run. They should also check that a getter/setter pair becomes a property, with "value_Renamed" turned back into "value". Add/remove catching and the parent-method lookup should behave exactly as before. I still need to check load order, so that nothing calls the catch before that module binds it.